The friend-search callback on GameBackend is named findFrienByNameDataActoin, a misspelling that makes it hard to find by search and invites further typos. It should be given a correctly spelled name, and every subscriber should keep working with unchanged behaviour.

GameBackend exposes a public static Action<List<FriendData>> field called findFrienByNameDataActoin. OnFindFriendByNameAnswer checks it for null and invokes it with answer.friends. Nearby fields such as FriendAddEvent and GetFriendDataAnswerAction are spelled correctly, so this one is awkward to grep for and easy to mistype. I'll rename the field to findFriendByNameDataAction and update the null check and the invocation to match. The logic stays exactly as it is. I'm not adding an obsolete alias under the old name, because it's a plain field and the only callers I know of are in the project itself.

Since the field is public, every reference elsewhere has to change too. FindFriendUI subscribes OnGetFriendsList in OnAddListener and unsubscribes it in OnRemoveListener, and both of those need the new name. A quick project-wide search should catch any other users, probably in other UI classes. If one is missed the compiler will flag it, so a miss can't fail silently. A useful test is that a find-by-name answer still reaches the UI's friend list.